The help panel, meaning both the promotion area with the QR code and the terms section, starts hidden when the scene loads. It should be open on start, the way the subscription page is, so users see it at once, and its OK button should close it.

Right now the scene builder wraps both HelpManager.PromotionRoot and TermsRoot in hidden(...) when it creates them. So the help content only appears after something activates it, and the job test has to force both roots active with SetActive(true) before it can click HelpCopy. I want the panel visible from the start, matching the subscription page, so I stop hiding those two objects when they are built. I leave the rest of the wiring as it is: the QR texture, the locale labels, and the buttons, with HelpOk still bound to onClickOK and TutorialButton to onClickHelp.

I add a short comment so nobody puts the hidden call back without knowing why. In the test I remove the manual SetActive calls, because the panel should already be showing after Driver.start(). Clicking HelpOk should still leave both roots inactive. I also want the test to assert that HelpCopy is no longer shown after OK, to pin down that the close really hides the buttons too. onClickOK probably deactivates both roots, but I should confirm that.